Several parts of the world-map HUD the Player builds still differ from the game. The forge and stat guide popups open with a blank title and description, so the player is not told what to do. The quest list's scroll event jumps straight to its target and reports completion in the same call, instead of moving over time and reporting when it arrives. The "Next Round" button sits at the widget's origin rather than below the content. The HUD should show the guide text, animate the quest-list scroll, and place the button lower, so world-map behaviour can be checked end to end.

The HUD builder creates every confirm popup through `Confirm<T>`, and that helper always fills `m_labelTitle` and `m_labelDescription` with empty strings. For the error and iCloud confirms this is fine, because the game probably sets their text when it opens them. The two guide popups, `PopupConfirmGuideReinforce` and `PopupConfirmGuideStat`, are different: their wording appears to live in the scene rather than being written by code, so here they come up empty. I will give `Confirm` two optional parameters, a title and a description, both defaulting to "". The other callers keep their blank labels unchanged. Reinforce gets "Forge", and Stat gets "Level Up" with "Spend your ability points in Character.". I prefer this to a separate guide-popup builder, because the two differ from the other confirms only in their initial text.

The quest list is the larger issue. Right now `m_fsmQuestLists` is a bare `PlayMakerFSM` with an `OnEvent("Event_Scroll", ...)` callback. That callback snaps `m_scrollViewQuest`'s local position to the `toPos` variable and immediately calls `SendMessage("OnFinishedScrollQuestLists")`. It ignores `fromPos`, there is no movement, and the finish message arrives inside the same call that fired the event. The game code that sends `Event_Scroll` probably expects the finish callback some time later. It may also set state after sending the event that the early callback then tramples, so the ordering is not faithful.

I will build the FSM as states instead, using the same `AddState` and `AddTransition` style this builder probably already uses for other FSMs. An Idle state is the resting point. A Scroll state runs an `NguiScrollViewMove` on the scroll view, reading the FSM's `fromPos` and `toPos` variables over 0.25 seconds with `everyFrame` set. A Done state sends the message. The event transition has no source state, so it should act as a global transition. A second `Event_Scroll` that arrives mid-scroll then restarts the move, rather than being dropped. Scroll moves to Done on `Fsm.FinishedEvent`, so the message is sent only after the move completes.

The builder has no send-message action yet, so I will add a small `SendMessageAction` next to `SetLabelText`. On entering the state it sends the named method to a target GameObject and then finishes. Keeping it as a real action, not a lambda, lets the Done state behave like any other PlayMaker state.

Some things still need a look. I need to confirm that `NguiScrollViewMove` finishes the state once its time runs out; otherwise Done never fires. I also need to check that the game writes `fromPos` before sending `Event_Scroll`, since the old code never read it. If `fromPos` is left unset, the move would start from the zero vector. Separately, `m_btClearRound` is created inactive at the origin, where it would cover the middle of the world widget. I will set its local position to (0, -300, 0) so it sits below the content when the game shows it.

Tests should drive these through the Runner. Opening each guide popup should show its title and description on screen. After a quest-list scroll, the view should end at `toPos`, and `OnFinishedScrollQuestLists` should arrive once and only after waiting, not in the same step. Any test that reads the "Next Round" button's position should see it lowered.